Two places read the scene's prefab collections by hand: the enemy XP catalog in GameApi and the greeting sound list in the quest editor. Each walks the same three ZNetScene fields, reading dictionaries by their values. The duplicated walk is easy to let drift. Both lists should come from one shared reading of the scene prefabs, and each should keep its current contents, deduplication and case-insensitive ordering.

Right now EnemyXpCatalog uses a local add helper to fill a HashSet. It walks m_prefabs, m_nonNetViewPrefabs and m_namedPrefabs on the ZNetScene singleton, reads an IDictionary by its Values and any other IEnumerable directly. It keeps live GameObjects that have Character and not Player. GreetingCatalog in the editor repeats the same three-field walk, only with an sfx_ prefix filter, and caches the result. The enumeration is the same in both places and only the filter differs, so I pull the walk out into a public iterator on GameApi that yields every non-null GameObject. Each caller then applies its own filter as a LINQ query.

I keep the filters exactly as they are. The enemy list still dedupes by Ordinal, which the HashSet did before. Both still sort with OrdinalIgnoreCase. The greeting list keeps its cache by assigning with ??= and keeps its case-insensitive sfx_ check. The Unity null check g != null has to stay in the shared iterator, because destroyed objects must not reach the name access. Because the iterator skips a null collection, a missing singleton or a missing field simply yields nothing, the same as the old null paths. A test should check that both catalogs come out with the same contents and order as before.